When discovery fails partway, for example because the entered address isn't a valid IP, the results from the previous discovery stay in the list, and users take them for current answers. Any failed discovery should leave the list empty. Discovery should also not throw a second error from its cleanup when the socket was never created.

Right now the discovery routine clears `list` only after `IPAddress.Parse`, the `Send` and the `Thread.Sleep` have all succeeded. A bad address string makes `IPAddress.Parse` throw first. The catch then runs, and the earlier entries survive as if they came from this run. The comment above the parse even describes this. I'll move `list.Clear()` to the top of the try, so every failure path leaves an empty list, and I'll update that comment to match. The other option is clearing inside the catch, but that misses failures that don't pass through it. Clearing up front is simpler.

The finally block calls `udpSocket.Close()` unconditionally. If something throws before `udpSocket` is assigned, such as reading settings, the finally throws a NullReferenceException. I'll guard it with a null check. Callers are probably timer handlers, and they now marshal to the form, so the list is probably not read mid-clear. A test should feed an invalid address after a successful run and check that the list ends up empty and no exception escapes.